Product diagnostics miss or mislabel installed folders when a package's Directory table uses the "target:source" DefaultDir form. The folder names taken from the installer package need to match the real target folders on disk, so every installed product subfolder is found and reported.

Right now this code reads each DefaultDir from the Directory rows as a whole string. When it holds a bar, it takes the part after the bar as the long name. That works for "short|long", but a value like "a|aa:b|bb" splits on the bar to "aa:b", which is neither folder name. The nested loop over ldt has the same flaw for lvalue. The path builder in the other file has a related mistake: it keeps the source half after the colon, not the target half.

I'll cut each value at the first colon and keep the part before it. Then I apply the existing bar rule to that target part, in both the outer loop and the lvalue loop, and update the comments. Values with no colon come through unchanged. The other file needs the same target-first handling, and its query should look up the parent by the last path part of ShortcutName. A test should check that "a|aa:b|bb" resolves to "aa", "PRODUC~1|Product Name" to "Product Name", and a plain name stays as it is.